On the sales page, choosing a group or subgroup in the group picker does not narrow the item tiles, because the chosen group is never handed to the view model before filtering. The print preview popup also needs its appearing and disappearing handling run. Selecting a group should show only that group's items.

Right now PmpGroup_SelectedItemChanged only calls viewModel.FilterData(false). The view model filters on its own SelectedItemGroup and SelectedItemSubGroup, and this handler never writes the picker's SelectedItem or SelectedSubItem into them. So FilterData probably runs against stale or null selections, and picking Snacks leaves the whole list showing. I will copy pmpGroup.SelectedItem as Models.ItemGroup and SelectedSubItem as Models.ItemSubGroup into the view model before filtering. I would rather do that than bind the picker to the view model, because the handler already exists and the items page needs the same two lines. Either cast can yield null when nothing, or no subgroup, is picked, and FilterData should treat null as no filter. That still needs a look.

In the print preview, the Appearing and Disappearing lambdas only send PreviewOpenClose. I will keep that message and also call PrintPreviewPopup_Appearing and PrintPreviewPopup_Disappearing with the page. A test should pick Snacks through pmpGroup and assert that only the items of that group remain, then switch the price type and check that the group filter still holds.